The table definitions in TELLERA.PMU do not agree on how they name table states and column data types. One table uses ENDBTableState.Data, while others use Static, Fixed, etsNone and Normal. Column types show up as String, Numeric, Int32, Int, NVarChar, ddtText and ddtNumeric. The engineering PIN table should use the same vocabulary as every other table, so that schema declarations are consistent and every table is set up the same way.

Today the EDGroupEngineeringPIN constructor passes ENDBTableState.Data to its base. It declares the two PIN code columns and the activation time column as ENDBDataType.String, with lengths MAX_PIN_CODE_LENGTH and MAX_DATETIME_LENGTH (24). It declares the two timeout columns as ENDBDataType.Numeric. The other table classes each use their own ad-hoc names for the same ideas: Static, Fixed, etsNone, Normal for the state, and Int32, Int, ddtNumeric, NVarChar, ddtText for the types. I am settling on one set of names used everywhere: the state Created, and the types Integer, Varchar, Boolean and Double.

For this file, I switch the state to Created, the string columns to Varchar, and the timeout columns to Integer. The column names, lengths, nullability flags and the schema version 1 all stay as they are. The shape of the table is unchanged, so I keep the version at 1 and add no upgrade step. This is a change of vocabulary, not of layout.

The enum members have to match across the whole project, so ENDBTableState and ENDBDataType probably need their old members dropped or aliased. Every table class has to be updated together, because any caller still using the old names would stop compiling. I still need to check how the base class treats Created compared with the old Data state, in case the old states controlled seeding or population. I also need to check that Integer maps to the same storage width that Numeric did for the timeouts.

A test should build the PIN table and check that it has five columns. It should confirm each column's type and length, and that the table state is Created. It should also check that an existing database with the table still opens without a migration.